The NG-check switch in the overlay utilities declares locals such as NichComment, TwitterComment and NicoComment, named exactly like their types. This shadowing is confusing to read and maintain. The checks should stay behaviour-identical, with the confusing type-named locals gone, as part of a wider naming cleanup.

In the switch over LiveMediaEnum, each case casts comment to its concrete type and stores it in a local whose name is the same as the type. For example, NichComment NichComment = (NichComment)comment, and then the case reads one member, articleInfo, status or liveComment, to pass to ngCheck2ch, ngCheckTwitter or ngCheckNicoJk. That works, but the local shadows the type name inside the switch scope, and the variable is used only once. It makes the code harder to read.

I could rename the locals instead. Since each one feeds a single member access, though, I'll inline the cast straight into the call argument. That removes the shadowing and the extra declarations. The casts and the calls stay the same, so behaviour doesn't change. A mismatched enum and type still throws InvalidCastException exactly as before. This fits the renames in the neighbouring utility files. A test should confirm that each media type still produces the same isNG result for a known NG and non-NG comment.